The play tests look up UI and scene objects by name, but the lookup is not tied to what is actually visible in the currently loaded scene. Lookups should find only the active object with that name in the loaded scene, so assertions reflect what a player would see.

Today the helpers `Shown`, `Text` and `On` all go through `GameObject.Find`. Several tests also call it directly for sprites, bar widths, camera and board positions. Those results depend on however that global search is resolved in the harness. It is probably not scoped to the scene that `Load` brought in, and it may not reliably skip objects hidden under an inactive parent. That means `Shown` can report something as present when it is not really on screen. I want one lookup rule used everywhere. It should search `SceneManager.objects` and take the first object whose name matches and that is `activeInHierarchy`.

I'll add a protected static `Get(string name)` beside the other helpers and route the three existing helpers through it. Then I'll replace the direct `GameObject.Find` calls in the menu, garage, loading and race tests with `Get`, so nothing keeps the old behaviour. If several active objects share a name, the first one wins. An inactive or missing name returns null, so `Shown` is false. `Text` and `On` still fail with a null reference in that case, as they do now. Useful tests are checking that a deactivated panel reads as not shown, and that a name in an unloaded scene is not found.